The touch-button scripts, such as the cancel-erase button, are hard to read. They are full of redundant explicit casts, like wrapping the touch position in a Vector3 cast and writing `((Renderer) renderer)` every time a material or visibility is set. The code should read cleanly and behave exactly as it does today, so the button scripts are easier to maintain.

In CancelEraseButton.Update, each frame with a touch converts Input.GetTouch(0).position through cam.ScreenToWorldPoint with an explicit (Vector3) cast. It also swaps renderer.material between over and standard through a `((Renderer) renderer)` cast. Touch position is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion yields the same value with z set to 0, so the cast adds nothing. The renderer member is probably already typed as Renderer, which would make that cast redundant too. I'll confirm the type before dropping it. The locker and radius logic, the manager.end and eraser.type checks, and the end() call stay the same.

The same pattern is repeated in EraseButton, GoToEraseButton (including its renderer.enabled toggle) and LevelCompleteButton. I'm cleaning all of them together so they stay consistent. Generator2 gets similar tidying: its unused temp variable and cast on Instantiate go, and it passes transform.position directly instead of rebuilding the vector. Nothing should change at runtime. A quick check should confirm that hover still switches to the over material inside radius, and that ending a touch still calls end().